The chart drawing code repeats the plot area's left edge and baseline as bare numbers (50 and 240) when it draws the reference lines and places the data dots. The axis, however, is drawn from the mLeft and mBottom fields. If the margins change, the dashed reference lines and the dots drift away from the axis. Those positions should come from the same fields the axis uses, so the whole chart stays aligned. A few spots in the same file are also needlessly wordy and should be tidied, with no change in behaviour.

The grid routine draws the vertical axis with mLeft and mBottom. KijyunLine_Make does not. Each of its branches draws the dashed reference line from x = 50f to mRight, at a y of 240f plus the result of HeightVal_Change. The dot plotting does the same: a filled value sits at 240f plus HeightVal_Change minus 2.5, and an empty or null entry sits at 240f minus 2.5. The axis and everything plotted against it therefore describe the same edges in two different ways. They agree only while the fields hold the values that the literals repeat, which is probably the case today. Any change to the margins would leave the reference lines and dots misaligned.

My fix is to make every one of those spots read mLeft and mBottom. I could instead add named constants for 50 and 240. That would still leave two sources of truth, because the axis already reads the fields. Reusing the fields ties everything to what the grid actually draws. The explicit (float) cast on mRight can go as well. DrawLine's float overload takes the int fields through implicit conversion, and the y arguments are float anyway, since HeightVal_Change returns float.

The branches for index 0 through 6 get the same substitution. I am not touching their colours or their dash style. The index 7 branch sits further down, and I need to look at it to see whether it also hardcodes those edges. HeightVal_Change keeps its own 0xf0 scale and its 240f offset. Its comment describes y values from 0 to 240, so its output only lines up with mBottom while the plot height matches that figure. I am not changing the scaling here, but I should check that relationship.

While I am in the file, I am making three small cleanups that do not change behaviour. The paint routine copies the chartCount field into a local variable with the same name and then switches on the copy. I will test and switch on this.chartCount directly, which removes the confusing shadowing. HeightVal_Change stores its result in num and then returns it, so I will return the expression directly. The date-button handler calls ToString() on button.Text, which is already a string, in three places: building the yyyyMMdd key, setting cmb_month, and setting cmb_day. I will drop those calls, and the Substring(0, 2) and Substring(3, 2) offsets stay as they are.

There are edge cases to keep in mind. The empty-entry dot still lands on the baseline, only now that baseline is mBottom. The 2.5 centring offset and its float.Parse("2.5") form stay unchanged. float.Parse on txt_val1.Text or the kijyun value can still throw on bad input, as the comment on HeightVal_Change warns, and I am not adding any guards. With the chartCount switch, a null field still skips all grid-line drawing, exactly as it does now.

As for tests, rendering the chart with the current margins should produce the same pixels as before. That confirms the fields match the literals they replace. A useful test would also change mLeft or mBottom and then check that the reference lines start at the axis and that a zero or empty value's dot is centred on the axis baseline. For the date buttons, a label in "MM月dd日" form should still produce the same key and combo selections as before.